In ShortestRouteCode, the step that reads the first value of RulerArray(LF) as a variable and fills TopF(CountB) uses its own lookup and initialization helpers. The other analysis classes use a shared pair. Bring this path in line with them so that variable factors resolve and initialize the same way everywhere.

Right now the routine calls Charting.ParserHelpers.FindVariable(MyDT, TempArray(0)). When that returns a positive number, it advances CountB, sets VarNo, Fixed = 0 and DataType from GetFieldValue, and then calls Charting.StorageHelper.InitFactor. MaxFlowCode is being moved to ParserHelpers.ParseVariable for the lookup, and both it and the BRAVATRO routines to ExportHelpers.InitFactor for the final setup. Leaving this class on the older helpers would let its factors be resolved or initialized differently. So I switch both calls here, keep the varNo > 0 guard and keep the order of assignments.

ParseVariable takes the same (MyDT, value) shape here. I still need to confirm that it returns 0 or less when there is no match, because that is what leaves TopF and CountB untouched. It is also worth checking that ExportHelpers.InitFactor accepts TopF's element type the way StorageHelper.InitFactor did, and whether any callers of FindVariable remain. A test should cover a recognised variable name, which should advance CountB with VarNo, Fixed and DataType set, and an unknown name, which should leave CountB and TopF unchanged.